Choosing tilt steering in the options and tilting the device should fly the airplane, but the host has no way to feed a device tilt. Runs from standard input can't drive tilt steering. Wanted: a host command that sets the device's tilt so a run can fly by tilting.

The start reads host events from standard input, one per line. "axis NAME VALUE" sets an axis through Host.SetAxis and then runs one frame, but nothing sets the accelerometer. Tilt steering now stores its type as SteeringType + 1, which is how FlightSimulator reads it. Once tilt is selected, the airplane is steered by the device's acceleration. That acceleration can be set from a test through Host.SetAcceleration, but not from the command stream. I'll add a "tilt X Y Z" command that works the same way as "axis". It splits the argument on spaces, parses each part with Number, treats a missing Y or Z as 0, builds a Vector3, and runs one frame so the change takes effect before the next line.

A missing X would pass an empty g[0] to Number, unlike "axis", which never parses its first part. The header comment listing the commands needs "tilt X Y Z" added. A test should pick tilt in the options, take off with Vertical held, apply an acceleration, and check that the plane is off the ground.